When a printed line has no deducted locations, the next line starts one font height too high, so it overlaps or crowds the description above it. Lines without deductions should advance just like lines that have them, leaving a clean gap, so the printed document stays readable.

After the description loop, ypos already reflects 15 points per printed chunk. The code then adds f.Height times (rowDeduit - 1), plus 15, to skip the deducted-location sub-rows beyond the first. The existing comment says so plainly: with no deductions rowDeduit is 0, the factor is -1, and a full font height is subtracted. That pulls the next line back over the one just printed. The formula only holds when at least one deduction row exists.

I'll clamp the multiplier at zero with Math.Max(rowDeduit - 1, 0). That keeps every case with one or more deductions exactly as it is, including the documented 16-point, 3-deduction result of 47, and makes the zero case add only the 15-point gap. I'll update the comment so it no longer describes taking back a font height. A test should check that ypos grows by exactly 15 when rowDeduit is 0 and stays at 47 for 3 deductions at a 16-point font. Because rowDeduit is probably never negative, the clamp affects only the zero case.